When the player knocks the puck away from the carrying opponent, the opponent still takes the shot it had already scheduled, as if it still had the puck. It also stays locked out of scheduling new shots until the old timer runs out. One of its carry indicators stays visible after the loss. On top of that, the puck placed for the first shot target drifts off the straight line to the target. The opponent also does not reliably register that it is frozen after a shot. Losing the puck should fully reset the opponent's shot state.

When the shot roll passes, the opponent sets donottouch, invokes Stop_a after rnd_sec, and sets vsdoubleshot. The comment says donottouch blocks another shot until Donottouch_off runs, 3 s after Stop_a. The collision branch that knocks the puck out clears ai_puck_inside, fades ai_master_color_1, and throws the puck backwards. It never touches the pending invoke or donottouch. So Stop_a probably still fires on an opponent without the puck, and donottouch stays set for seconds after the loss. I will call CancelInvoke("Stop_a") and clear donottouch in that branch. I am cancelling the invoke rather than having Stop_a check ai_puck_inside, because the opponent might pick the puck up again before the timer fires and then shoot at a stale moment. Resetting donottouch right away lets it schedule a fresh shot on its next carry. I will also fade ai_master_color_2, which probably shows the carry state too and is left visible today.

In case 0 the puck is placed with Vector3.Slerp between the opponent and shot_result_1. Slerp treats positions as directions from the world origin and sweeps an arc, so the puck is not "just ahead of the opponent on the line to the target", which is what the comment says. Lerp gives the plain fraction of the way, and it probably matches how the other shot targets are handled.

Freeze_after_shoot saves and zeroes the rigidbody velocity, but it never sets freeze_opp_after_shot itself. Other code probably reads that flag, so I will set it at the top of the method.

The opponent test for the knock-away needs an extended name and should start the puck somewhere the opponent reaches carrying. After the knock, it should run 0.6 s and assert that RoboShoot and donottouch are both false. The shot-position test should expect Lerp for every target.